The tray configurator mishandles a server service that is paused. Opening the configurator while the service is paused, or when it cannot be started at all, fails with an unhandled error instead of showing a message. Choosing Start on a paused service reports an error rather than resuming it. Choosing Stop on a paused or pausing service does nothing, yet the tray switches to "stopped". I want a paused service to resume when it is started, to actually stop when it is stopped, and the icon and menu to always match the real service state.

When the configurator opens and finds the service, it calls `_sc.Start()` for any status other than Running or StartPending, and the call has no guard. After that it builds the menu as if the service is running: Start is disabled, Stop is enabled and the icon is `key_on`. If the service is Paused, Start is the wrong operation and will probably throw. A real start failure also throws. Either way the exception escapes the setup code and no message tells the user what went wrong. Even when nothing throws, the menu simply assumes success.

The start handler sends Stopped and Paused to the same `_sc.Start()` call. For a paused service, Continue is the operation that brings it back, so Paused needs its own branch that calls `_sc.Continue()`. The success check after `_sc.Refresh()` has to accept ContinuePending as well as Running and StartPending, because Continue, like Start, returns without waiting. Otherwise a resume that is still in progress would be reported as a failure.

The stop handler has the opposite fault. Paused and PausePending do nothing, and the check afterwards treats anything that is not Running, StartPending or ContinuePending as success. A paused service therefore makes the tray show `key_off`, enable Start and tell the view models the server is gone, while the process is still alive. I plan to call `_sc.Stop()` for Paused, since a paused service can be stopped. PausePending should only set a message, the same way the other pending states do, because a stop during a transition would throw. The success test becomes positive: only Stopped or StopPending count. A transitional or failed state then leaves the menu as it is and shows the error. I prefer this to extending the list of excluded states, because an exclusion list is what let Paused slip through. The pause-pending message needs a resource entry, and I need to check that it exists in the resources next to the other pending-state messages.

At open time I will mirror the handlers. A Paused service calls Continue, and any other non-running state calls Start. The attempt sits inside a try/catch that records a `running` flag. On failure it shows `CannotStartServerError` together with `ErrorDetails` and the exception message, in the same MessageBox style the rest of the file probably uses; both resource strings still need confirming. The flag then decides which of Start and Stop is enabled and whether the icon is `key_on` or `key_off`. The alternative, refactoring everything to call `OnStartServer`, would pull in the view-model notification and its refresh logic before the tray icon even exists, so a small local guard is the better fit.

There are edge cases. At open I do not refresh the status after the call, so a slow Continue or Start still counts as running, which matches how the handlers treat pending states. StopPending at open falls into the Start path and will probably throw; the new catch now turns that into a message and a "stopped" menu instead of an escaped exception. Continue on a service that does not support pause and continue cannot normally happen, because the service would not be paused in the first place.

Testing against the real service controller is awkward. I would check these cases by hand with a service that supports pausing. Opening while paused should resume it and show `key_on`. Opening when the start fails should show the error and leave Start enabled. Start from Paused should end in Running or ContinuePending. Stop from Paused should end Stopped. Stop during PausePending should show the pending message and leave the menu unchanged.